Several activated abilities each repeat the same "Press icon to use." description and the same logic for applying a timed effect or lengthening it if it is already on. Shield Wall and Hide both copy that logic. The duplication should go, so that new activated abilities behave consistently without copying code, and gameplay must not change.

Today Shield Wall's OnActivated checks Player.HasEffect("Shielded"). If the effect is absent it applies new Shielded(3). Otherwise it adds 3 to the existing effect's Duration and calls UpdateEffectImages. Hide does the same with Hidden and 8. The shield wall, hide, yeti, dervish and cape spin abilities each override GetDescription with the identical string. All of this belongs on BaseActivatedAbility. I'll give that class a default GetDescription and a protected helper that takes an effect name and a fresh instance. It either applies the instance or extends the existing effect by the instance's Duration.

Using New.Duration, rather than passing a separate number, keeps the extension tied to the constructor argument. This relies on the Shielded and Hidden constructors setting Duration to that argument, which still needs a check. If one of them doesn't, extending by its Duration would differ from today's hard-coded 3 and 8. In the extend branch the fresh instance is simply discarded. Tests should check three things: a second activation adds exactly 3 turns to Shielded, a first activation applies a single effect, and the inherited description text stays the same.